In UITaskInfLifesOfLevel, the level's task panel never appears when the start notification is shown, and the app-launch notification UI is never displayed on launch. The feature-17 lives task should show its panel and launch notification, as players currently miss both.

Right now ShowStartNotificationUI calls the base implementation and looks up the "feature" 17 new-gain info, then stops. ShowAppLaunchNotificationUI does the same. Both private helpers, ShowTaskPanel and ShowAppLaunchNotificationUICall, already exist in this class, but nothing in these overrides calls them. That is why the panel and the launch UI never come up. The overrides fetch newGainInfo and then never use it. I'm leaving that unused lookup as it is for now.

The smallest fix is to call ShowTaskPanel at the end of ShowStartNotificationUI and ShowAppLaunchNotificationUICall at the end of ShowAppLaunchNotificationUI. Both calls go after the base call, so whatever the base in UITaskInfPropsOfLevel sets up runs first. I'm not moving the helper bodies inline, because they are private and probably self-contained. I still need to check how they use finishedCallback, since they don't receive it. I also need to confirm they don't also get triggered from somewhere else, which would open the UI twice. A test should check that each notification entry point opens its matching UI exactly once.